The accessors that STEP entities override to describe and carry their parameters have vague names. getAttributeTypes reads like the attribute name strings, and it sits awkwardly beside getParameterTypes even though both describe the same parameter positions. getList and setList give no hint that they hold an entity's STEP parameter objects. Every entity class, both IFC and header, should use names that say plainly what these accessors return. That way readers of the many entity classes and of the code that calls them are not misled. Behaviour must not change.

Every entity class overrides three internal hooks. getAttributeTypes returns a Class array whose positions line up with getParameterTypes. getList returns an ArrayList of CloneableObject, which is each entity's working parameter list, and setList replaces it. The backing fields go by many names: currentList, cloneList, inverseReferencesFrom, ObjectValues, cloneReferences, cloneableObjects. So the method name is the only steady signal of what the list means, and "List" says nothing. Comments in the entities already speak of "parameters" and "getParameterTypes order". The names getParameterClasses, getStepParameters and setStepParameters fit that vocabulary.

This is a rename only. The bodies, return values, IKVM Signature and LineNumberTable attributes, and the sealed and internal modifiers all stay as they are. Because these methods are overrides, the abstract declarations in the base class have to be renamed along with every subclass. That includes the IFC nested version classes and the com.solnero.step.header classes, or the override keyword will fail to compile. I still need to find every caller, probably the STEP reader, writer and clone logic, and update them. I also need to fix doc comments that name the old method, such as the one in the relationship entity that says "matches getParameterTypes and getAttributeTypes".

Leaving the old names in place as thin forwarding wrappers would keep the confusing vocabulary alive, so I am renaming outright. No reflection lookup by string should depend on these names, but that needs a quick search to confirm. A test should round-trip a file through read and write and check the parameter lists and class arrays come out the same as before.